After a user activates the program, the registration is forgotten on the next launch: the main window always starts unregistered even though a licence file was written. The main window should recognise a valid licence file at startup and stay unregistered when the file is missing or does not check out.

Today RegForm.checkKey compares the entered e-mail and key parts inside the dialog. When they match, it writes teltevex.key next to the program with five lines: user, "Email:" plus the address, the two key parts, and a machine-name value. Form1 only becomes registered through makeReg, and nothing reads that file when the form loads. I want Form1_Load to read the file, run the same check the dialog uses, and call makeReg only if it passes. Trusting the file just because it exists would accept anything placed there. Copying the rule into Form1 would leave two versions that could drift apart. So I'm pulling the comparison out of checkKey into shared functions, keyMatches and nameHash, that work on plain strings, and having checkKey call them too.

On load, a missing file returns early. The file is also rejected if it doesn't have exactly five lines, if the second line lacks the "Email:" prefix, if the key doesn't match, or if the machine value differs. The dialog's messages and file-writing should stay the same. Tests should pin down that a licence file whose key doesn't match its e-mail leaves Form1.Registered false. They should also check that an empty field or a mismatched key in the dialog brings up "Registration Error" and writes no file.